The base interactable class keeps its signal bus in a protected field with an unclear name, `akc`. Some subclasses refer to it by the name `signalBus`, and that does not match the base field at all. The field should get a clear name that follows the underscore convention for private fields. Every subclass should then use that one name, so the code compiles and anyone reading it can follow it.

Right now the base interactable injects a `SignalBus` in its construct method and stores it in the protected field `akc`. Every signal it fires goes through that field: InteractableCreated, StateChanged, InteractionFinished and InteractableDestroyed. The name says nothing about what the field holds. This subclass, and at least one sibling, instead call `signalBus.Fire` and `this.signalBus?.Fire` for ProducingStart, ProducingStop, PathChanged, StateChanged and UpdateBonus. That name does not match the field. I rename the base field to `_signalBus`, update the assignment and every use in the base class, and fix the doc comment that mentions the null check on `akc`.

I could add a `signalBus` property that forwards to `akc`. That would leave two names for the same thing, so one clear field name is better. Each subclass reference changes to `_signalBus`. I keep the null-conditional calls exactly as they are, because some of these calls can run before injection. Calls that currently skip the null check keep skipping it too. I also need to search the remaining subclasses for any other leftover `signalBus` or `akc` references. The build itself is the test: after the rename, nothing should fail to compile, and the order of signals should be the same as before.